The deck tests check more than the cards promise. They fix exact card counts after Equalizer resolves, assume the losing player keeps exactly one card after the picks, and require GameFlow.Busy during the Mirror choice. Meanwhile the Mirror pager's left-arrow behaviour on the first page goes unchecked. The tests should pin what players see and drop incidental internal state.

The Equalizer test already checks the on-screen notice ("EQUALIZER — Player 3 lost:\nFireball") and that nothing is shown for player 4, who had no cards. It then also asserts that p[3]'s currentCards is empty and that p[0] holds exactly two cards. The Mirror test asserts a single card on p[1] after the picks and GameFlow.Busy before it checks the phase and menu text. These checks tie the tests to internal bookkeeping rather than visible behaviour. The related test files are being trimmed in the same way, cutting movement, jump, reload, revive and duration checks that go past each card's core effect. I'll drop those assertions and keep the notices, Phase, the menu entries and the 8-card count that drives paging.

What the Mirror test lacks is a check of the pager's LeftArrow. With eight cards the menu has two pages. Pressing LeftArrow on the second page should go back to page 1, so after that press I'll assert that "Page 1 / 2" appears in GUI.Texts. The existing RightArrow press and the click on "1. Equalizer  (Rare)" stay as they are.